Importing a patch's parameter export into the profile generator breaks on lines that are short. A BusTSize, PLC Timer or Axis line with a few fields fewer than the parser reads throws out of the import instead of being skipped. Also, importing a second export leaves the SLP MaxAcc parameters from the first one behind, so they pile up. Short lines should be ignored, and each import should fully replace the previous results.

GetExportData clears Connectors, Parameters and Axes at the start, but not SLPMaxAccParameters, so a second call appends to the first call's MaxAcc entries. I clear that list together with the others. The length guards on three line kinds do not match the highest index each branch reads. BusTSize skips only below 8 fields but reads up to index 13. PLC Timer skips below 4 but ExParam reads index 4. Axis skips below 12 but reads up to index 15. A line between the guard and the real need therefore throws IndexOutOfRangeException out of the method. I raise the guards to 14, 5 and 16, which is the highest index plus one. That matches the existing "skip malformed line" behaviour and avoids per-field bounds checks or a try/catch around each branch. A catch would hide real parse bugs and might leave half-filled objects. The other branches probably need the same check against their own highest index.

A test should feed a PLC Timer line with exactly four fields next to a valid five-field one. Only the valid label should remain. The same bytes should go through GetExportData twice, and SLPMaxAccParameters should then hold a single entry, whose value shows the comma decimal turned into a dot.